When the player climbs back down the bars, the zone and total bar counters are reduced by the number of bars descended. They can go negative if the player drops below where they started. The counts should never fall below zero, so displayed progress and any logic that reads these counters stay sensible.

In this coroutine the player moves from m_CatchBar_Front to the bar returned by BackBar_Get. The code takes the difference of their nNumber_All values as a_nBack. It then subtracts a_nBack directly from m_MapMan.nBarCount_Zone and m_MapMan.nBarCount_All, with no lower bound. If the player moves back past the bar where counting began, which is probably a zone start or respawn point, both counters become negative. The Japanese comment I'm adding says we should not count behind the starting position.

I'll clamp each counter with Mathf.Max(0, count - a_nBack). I could instead skip the decrement when the back bar sits before a recorded start bar. That would need extra state that this code doesn't obviously track, so clamping is simpler and handles both counters. One edge case is that a_nBack could itself be negative if BackBar_Get returns a bar with a higher number. Clamping leaves that case unchanged, so it may still be worth a look. Other places that decrement these counters probably need the same guard and should be checked. A test should go back several bars from the start position and assert that both counters stay at 0. A normal partial step back should still subtract exactly a_nBack.